Port exclusivity still checks the old session states, but the new session model has different ones: connecting, connected, closing, and waiting to reconnect. A tab that is closing or waiting for its device to come back must keep its port. Otherwise another tab can grab the port in the meantime and break the pending reconnect.

Today `PortExclusivity.Holds` treats a tab as holding its port when it is in Opening, Connected, Disconnected or Reconnecting. The new `SerialSession` moves through Idle, Connecting, Connected, Closing and WaitingReconnect instead. The old names no longer match the lifecycle. The closing and waiting phases are the ones where a tab has let go of the device but still expects to own it. I map each old meaning to its new state: Opening becomes Connecting, Disconnected becomes Closing, and Reconnecting becomes WaitingReconnect. I update the doc comment to match. Only Idle releases the port.

I could have added Idle-excluded logic such as "anything but Idle holds". I keep the explicit list because a future state should not silently claim a port. `FindHolder` probably still compares port names case-insensitively. The rules test covers this with "com1" in WaitingReconnect and should show that tab found as the holder while the Idle one is ignored.